In this typed DataSet, the accommodation charge detail and accommodation tables are looked up by names that do not match what the tables are actually called. The typed fields come back null and their setup is silently skipped. The lookups should match the real table names so both fields bind correctly.

Right now InitVars casts this.Tables["dtAccomCharge_Dtl"] into dtAccomChargeDtl and this.Tables["Accommodation"] into dtAccommodation. If no table carries exactly that name, the lookup yields null. The field then stays null, and the InitVars/InitExpressions calls behind the null check never run. Any caller reading these properties gets null. The table names the rest of the project uses are probably "AccomChargeDtl" and "Accommodation_Mas". Several sibling DataSets are being aligned in the same way, e.g. Voucher_Trn, BillingHead_Dtl and Promotion_Mas.

I'll change only the lookup strings and keep the existing null-guarded init pattern, so a missing table still degrades the same way. I'll also correct the comment above the charge-detail lookup so it names the new string. I still need to check that the table constructors, or the schema and adapter that fill these tables, actually use these names. If they don't, renaming here just moves the mismatch. A test should build the DataSet, run InitVars, and assert that both fields are non-null and initialised.